The geometry helpers behind the camera are scattered across extension classes, and some of them only restate what Rectangle already offers. The camera code should read its edges straight from the camera area. Auto-zoom should use the shared rectangle helpers so one consistent set of geometry routines exists. In zoom mode the camera must still fit the root object's inner area to the screen exactly as it does today, without deformation.

Today the Right, Left, Bottom and Top getters go through DXExtensions_Rectangle.GetRight, GetLeft, GetBottom and GetTop on CameraArea. Those are plain rectangle edges, so I read them straight from CameraArea's own properties. Before relying on that, I still need to confirm the old helpers returned the same values the built-in properties give (Right as X plus Width, for example). The setters are not part of this work. In the auto-camera zoom branch, the code calls FitWithoutDeformation and ChangeCoordinates as extension methods on rectangles. The geometry code is moving to static helper classes with the rectangle as an explicit argument, so I call DXHelper_Rectangle for both steps and keep the final Round.

The risky part is argument order. The old call was r1.ChangeCoordinates(ScreenArea, InnerArea). The static form takes ScreenArea first, then r1, then InnerArea. I have to check the helper's signature really is (source area, rect, new frame), or the camera will be mapped wrongly. Other callers of the old extensions probably need the same update. A test should pin down that zoom mode yields the same rounded CameraArea as before for a non-square inner area and screen. It should also check that each edge getter matches the matching CameraArea edge.